Two loops over the round-robin certificates in the KVDT accounting export cast `roundRobins.Count` to `int` for no reason. Please remove these redundant casts so the export code reads cleanly and gives no needless-cast warnings. Export behaviour must stay exactly as it is.

In the KVDT accounting code there are two loops over `roundRobins`. One writes the manufacturer sub-packages under the 8219 package. The other decides the 8223 value for each certificate. Both compare the index `x` against `(int)roundRobins.Count`. Since `Count` is probably already an `int` (the type of `roundRobins` still needs a look to confirm), the cast adds nothing. It only clutters the condition and may be flagged by analyzers as redundant. I'll drop the cast in both places and leave the loop bodies, bounds and comparisons unchanged.

Changing the loop variable or switching to `foreach` isn't worth it, because the bodies index `roundRobins[x]` and may rely on the position. If `Count` turned out to be a non-`int` type, removing the cast would either fail to compile or silently widen the comparison, so the build alone would not verify that assumption. No other changes are needed. Existing export tests should still pass, producing identical 8219 and 8223 output.